The loading screen class, LodingDisp, uses throwaway names that say nothing about their purpose: a public field called addFlg, and locals such as col, rHead, arr, ret and wr. It also hard-codes the save file names "player.dat" and "option.dat" as string literals, even though the save code owns those names. This makes the class hard to read and easy to break if a save file is ever renamed. I want it brought in line with the project's naming convention, using prefixed, descriptive names, with the file names taken from the single place that defines them. Loading behaviour must not change.

LodingDisp works, but its names fight the convention the rest of the project is moving toward. The public field addFlg is not a flag at all. Start sets it to 1, the guidance-text fade multiplies 0.02f by it, and it is negated whenever the alpha drops below 0.3 or goes above 1.0. It is the direction of the alpha fade. The other classes I am cleaning up alongside this one follow a convention of m_ for members, then a type prefix such as n, str, arr, col or sw, then a descriptive word. So the field becomes m_nAlphaDir, matching the same rename in Title. The locals col, rHead, arr, ret and wr become colGuide, strResPath, arrDungeonChip, arrRet and swWrite.

The more substantive point is the two string literals in Start. The existence checks build a path from Application.persistentDataPath plus "player.dat", and likewise for "option.dat". Those names belong to the save side of the code. If SaveClass writes to a different name than the loader checks, a returning player silently gets a fresh PlayerData or OptionData. I will reference SaveClass.C_FILE_PLAYER and SaveClass.C_FILE_OPTION instead. Before relying on them, I need to confirm that those constants exist and hold exactly "player.dat" and "option.dat". I also need to confirm that the save routines themselves use them, since otherwise nothing is really centralised.

I considered introducing constants for the resource paths, such as "image/System/itemicon" and "image/MapChip/dangeon", or an enum for the sprite indices pushed into the dungeon chip list. I am leaving those as they are. They are used only here, and turning the hand-picked indices (1, 55, 38 and so on, with nulls in between) into named values would mean guessing their meaning. That would be riskier than a rename. Reusing strResPath for successive loads, as rHead was, keeps the structure identical, so the diff stays purely cosmetic outside the two file-name substitutions.

The two ReadMasterFile overloads and CrateMasterFile only get local renames. CrateMasterFile still returns an empty ArrayList that is never populated. That is odd, but changing its contract is outside the scope of this cleanup. The StreamWriter rename to swWrite keeps the same FileMode.Create and UTF-8 encoding. The misspelt class name LodingDisp and method name CrateMasterFile stay as they are, because renaming them would touch scenes and callers.

Because m_nAlphaDir replaces a public field on a MonoBehaviour, Unity's serialized value under the old name addFlg will not carry over. Start assigns it unconditionally, though, so an inspector value never matters at runtime. Other scripts might still read addFlg. I need to search the project for references, Title included, although Title has its own static copy. The same search should cover any remaining "player.dat" or "option.dat" literals elsewhere.

For verification, the things to pin down are these. First, with no save files present, the loader still creates default PlayerData and OptionData. Second, with existing files, it loads them from the same paths as before, which shows that the constants resolve to the identical names. Third, the guidance text still pulses between roughly 0.3 and 1.0 alpha. Fourth, ItemData.m_arrIcon, SkillData.m_arrIcon, the dungeon chip list, the flying-effect sprites and the card images are populated exactly as before. A quick run through title, loading and the main game covers all of these.